When a read request is only being issued (the "issue" status), the method sends nothing but then carries on into handling that assumes a response arrived, reading from null data. The issue step should just succeed quietly, without touching response data.

Right now, when requestStatus is ResponseCondition.STATUS_READ_REQUEST_ISSUED, the switch just breaks. Nothing is packed or sent, so the status and data variables keep their defaults. Execution then falls through to the code after the switch. The old comment says the status-0 branch there reads from a null data, which would throw or give a bogus result for what should be a no-op. Both methods, near line 140 and line 254, share this pattern, so both need the fix.

The simplest correct behaviour is to return true straight from the issue case, since issuing has no response to parse. I could guard the later status check against null data instead, but that would mix the "nothing was sent" case into the response handling. Returning early keeps that apart. Setting packet factory params and opening the communication still happen before the return. I'll reword the comment to match. A test should call both methods with the issue status and check they return true without an exception and without sending any bytes.